Military ID data loses or misreports information in several places. Building benefits information from another benefits object keeps only the Champus details and drops the commissary, direct care, exchange and MWR values. So a MilitaryId copied from another instance loses them too. A named value read from XML gets its name and value, but its "is set" state says nothing was set. A new named value starts with null strings. Copying Champus information can count a flag that the source never had. Copies and deserialized objects should carry every field and report IsSet accurately.

Today the NamedValue used for PDI and service entries leaves its _name and _value fields null until assigned. Its ReadXml writes those fields directly, and the comment there says this is deliberate: the set counter and IsSet do not reflect what came from XML. So a NamedValue deserialized with real content still looks unset to anything that checks IsSet. That is wrong for callers who read a record from XML and then ask whether it holds data. I will route both assignments through the Name and Value setters. The existing comment already says this is the way to make the counter reflect the read. The attribute loop still stops at the first match, and an empty element is still skipped without touching the value. I will also start both fields at string.Empty. A fresh instance then returns empty strings instead of null, and the setters probably compare against a defined starting value when they decide whether to count.

The BenefitsInformation(IBenefits) constructor copies only Champus and leaves Commissary, DirectCare, Exchange and Mwr unset. MilitaryId(IMilitaryId) uses that constructor, and its comment documents the loss. I will assign the four strings through their properties after building the Champus copy, so they also go through the counter. I will then bring both doc comments in line. I prefer this over duplicating field copies in MilitaryId, because any other caller of this constructor gets the fix as well.

In the ChampusInformation copy, _setCounter is zeroed before the setters run, so that the copied values alone decide IsSet. _flag is not reset at that point, though. If the Flag setter's counting depends on the field's previous value, which seems likely, a stale flag can distort the count. Resetting _flag to string.Empty alongside the counter keeps the copy deterministic. The date fields are not reset there, and I am not changing how they count. I still need to check the Flag setter to confirm that an empty source flag then adds nothing to the counter.

Tests should cover several things. A NamedValue read from XML with an attribute and text should report IsSet, while an empty element leaves Value empty. A new NamedValue should expose empty strings, not null. A BenefitsInformation built from an IBenefits should carry all four strings and the Champus values. A MilitaryId copied from another should keep those strings. Copying a Champus whose source flag is empty should not change IsSet compared with copying the dates alone.